When the receipt status check on a shop purchase answers with an unprocessable-receipt response, the game should show "処理できないレシート情報です。" and stop. Today this error is probably not recognised, so the flow falls through to a generic purchase failure and may continue toward the store.

In PurchaseFlow, the callback passed to CreateRequestRoutine wraps its result in a fresh GameResponse by calling new GameResponse(result). The request routine probably already hands back a GameResponse, so this rewrap likely loses the parsed fields, including the responseType the server sent. The check then no longer sees the error, and the flow goes on to purchaseFailedEvent and possibly a settlement request. Taking the object as it is, with result as GameResponse, keeps what was parsed. One edge case needs a look: if the routine ever returns something that is not a GameResponse, Response becomes null, so I need to check how code downstream handles a null Response.

For the test, I reply to shop/receiptCheck.1.json with code 0 and responseType 2. I run host/shop.txt up to the line that waits for purchaseFailedEvent, then wait for the Japanese message. The test should pin four things: the output contains no "FAIL:", no purchaseFailedEvent fires, the message appears, and exactly one shop/receiptCheck request goes out after the starting count, so no settlement follows.